The return-invoice entry grid depends on the grid's own new-row placeholder to let users type in another line. That placeholder is unreliable: rows added to a bound table can get lost, and the save, print and post checks all quietly assume that one extra row sits at the end. I want a real blank line always at the bottom of the grid for typing into. Save, print and post must never treat that blank line as data. "No record found" should still appear when nothing has been entered, and the duplicate-invoice check should still work with the blank line there.

Right now the grid in frmReturnInvoice is filled in Loaditem from a DataSet table. Every count in the command handlers assumes the grid's new-row placeholder is the last row. Button1 (save) and Button3 (save and print) report "No record found" when Data.RowCount = 1, meaning only the placeholder is left. BlanKfound and BlanKReason loop r from 1 to Data.Rows.Count - 1 and read row r - 1, so they skip that last row on purpose. The duplicate-invoice scan does not skip it. It compares each other row's invoice cell to the current cell with a bare =, and on the placeholder that compares against Nothing.

The problem is the placeholder itself. Rows added to a bound table can disappear from it, which is why the tests elsewhere had to rebind the grid and call OnCellEndEdit through reflection instead of typing the way a user does. I am replacing it with a real blank row in the bound table, kept at the bottom. The grid then no longer offers its own new-row line. The shared EntryLines helper does this with keep, which ensures the trailing blank line exists, and drop, which removes blank lines. The other return forms and frmLSPost are getting the same treatment, so this form should follow the same pattern.

The rule I am following is to drop before any validation or save reads the grid and to keep once the handler is finished. Loaditem calls keep after binding. Button1 and Button3 call drop first and keep as their last statement. Their bodies are one If/ElseIf chain with no early Return, so keep runs on every message path. After drop no placeholder remains, so the empty check becomes RowCount = 0. BlanKfound and BlanKReason have to walk every row, so their upper bound becomes Data.Rows.Count. Anything that moves the bounds the other way would count a real line as blank or miss the last line, so I am rewriting the comments to describe the new situation.

Button7 (post) needs more care. It drops at the start and keeps at the end, but in the middle it calls Loaditem again to reload the saved reference, and Loaditem now adds the blank line back. frmPostPrint is opened right after that and probably reads this grid. So I drop again after the reload and before ShowDialog, and the final keep restores the line once posting is done.

The duplicate scan runs from CellEndEdit while the blank line is still in the grid. On a real DataRow the empty invoice is DBNull, not Nothing, and comparing DBNull directly to a string with = would probably throw. Calling .Value.ToString turns the blank line into "", which compares normally. Typing an invoice that matches no row still returns False. An edge case I am not solving here is a current cell whose value is itself empty, which can match the blank line. That was already a concern with the placeholder, and the comment now states how the blank line is read.

Tests for this form should type into the blank last line through the cell editor, the way the updated ReturnTests helper does. They should check that the number of lines excluding the blank one is right, and that the saved rows match exactly what was typed with no empty extra row. They should check that clicking Save with only the blank line shows "No record found". They should check that a real line with an empty invoice still triggers the blank-item message. They should check that entering an invoice while the blank line exists does not throw. Finally, they should check that after Save, Print or Post the grid again ends with exactly one blank line.